On Mono, ticking a job's check box in the auto-processing journal list with a mouse click does nothing useful. The box looks ticked, but the job never joins the list of jobs that will run, so the user believes something is scheduled when it is not. The tick may also make the list lose or rebuild its rows. A click on a job's check box should add that job to the run list, the same way it already does on .NET. The list should keep all of its rows afterwards.

The journal control, UCGlobalAutoProcJournal, shows its jobs in an UltraGrid named ugItems. On Mono that grid is a wrapper around a DataGridView, reached through the non-public View field. Each row carries a CODE cell holding a LogEnum, and one column is a check box column. Which jobs run is tracked in AutoProcRunner.AutoItemProcList.RunProcEnumList. The check box state has to reach that list somehow. I still need to confirm the exact path, but it probably goes through a cell-value-changed or dirty-state notification from the grid wrapper.

The cause lies in how Mono's DataGridViewCheckBoxCell handles a click. The cell enters edit mode and toggles its edited (formatted) value, but it never marks the cell dirty. Code that waits for CurrentCellDirtyStateChanged, or for a committed value, never fires, so the job is not added. Any fix that relies on "dirty" as the signal works on .NET and silently fails on Mono. That is why the problem only shows up there.

I want the handling to key off the content click itself. When the check box column gets a CellContentClick, I read the cell's EditingCellFormattedValue and commit it, then update the run list from that value. The commit should probably be posted with BeginInvoke rather than run inside the click handler. Committing an edit and refreshing the grid in the middle of the grid's own event can re-enter the view, and that is likely where the lost rows come from. The alternative is to patch each place that reads the dirty flag. That spreads Mono-specific logic around and still misses paths that never see a dirty cell, so I prefer one handler in the wrapper or the journal control. The exact placement still needs a look at the other files.

There are some edge cases. Clicks outside the check box column must be ignored. The MOD_COMMON row is probably special and should not be treated as an ordinary job. A tick on a job that is already in the run list should not add it twice. Because the commit is deferred through BeginInvoke, the grid needs a window handle, so the code must cope with a control that has none yet. If the journal is torn down before the posted call runs, that call should do nothing harmful. Unticking should remove the job again, by the same route.

The test builds a FormMain and opens the journal through the mnuAutoProc command. It serves GetLogInfo and GetAutoHandlerParams from a real JournalEvents object, then reaches the inner grid and view by reflection. It makes sure both handles exist, because BeginInvoke needs them. It picks the first row whose job is not MOD_COMMON and is not already in the run list. To reproduce Mono's behaviour it makes that check box cell current, calls BeginEdit, and sets EditingCellFormattedValue to true without marking anything dirty. Then it invokes OnCellContentClick and pumps messages with Application.DoEvents.

The test then pins down two things: the ticked job is now in RunProcEnumList, and the view's row count is unchanged. In its finally block it stops the _ClientTimer, disposes the presenter through IRcvMailProcessorPresenter.DisposeUC, and restores Globals.CurrentFirm, Globals.Ctx and the saved UCGlobalAutoProcJournal_Journal user config. That cleanup keeps the test from leaking state into other tests.